When the pre-built noise samples are not available, the noise helpers crash on a null reference instead of failing softly. Filling a buffer or requesting a continuous reference clip should degrade gracefully so that missing noise data does not take down the stimulus pipeline.

Both FillBuffer and GetContinuousRefClip call CheckLoadRawSamples and then use rawNoiseSamples right away. FillBuffer reads its Length to pick a random offset, and GetContinuousRefClip passes it straight into a new CrossFadingRefClip. If loading leaves rawNoiseSamples null, for example because the noise asset is missing or fails to load, FillBuffer throws on the Length access and GetContinuousRefClip builds a clip around a null array that will probably fail later. I add a null check after the load call in each method. FillBuffer returns early and leaves the caller's buffer as it was, which for a freshly allocated array means silence. GetContinuousRefClip returns null.

I could throw a clearer exception instead, but the aim is to keep running without noise. Returning null pushes work onto the callers, so every consumer of GetContinuousRefClip still needs a look to make sure it handles null. Tests should pin down that neither method throws when no samples are loaded and that the buffer stays unchanged.